The role library has no test for what happens when a player opens a role's page from its icon. We need a test covering that flow. The page should open at the role's first stage, its talk button should show the role's line, and the right arrow should move on to the next stage. Without the test, these things can break without anyone noticing.

RoleLibraryTests already drives the home scene through Scene, Player and HomeScreens. A nearby test taps and then checks screen names, so I can follow the same pattern. I will open the hero book with HeroBook_Btn. Then I need to touch one particular icon. Tapping by name will not work for this, because the icons are probably not uniquely named. So I will look up the RoleMainIcon whose GetRoleMainData().RoleMainID is 130000101 and touch its GameObject. The comment on that role says it is the first of two stages. That means the page should show the Global_MainUI_LongPress_Tip_Role clone with CurrentQualityLv_Text at 1.

For the talk check, I will tap Talk_Btn and read the Text under the "Talk" child of the tip found through RoleScreens.Find. I am reusing the existing Child helper here. The line is expected to come from RoleDialogData and stay up for two seconds. The test should read it right after the tap, before it disappears. The expected string has to match the dialog row for this role, and that still needs checking against s_Tables or whatever fixture feeds RoleDialogData. Last, tapping Arrow_Right_Btn should move the screen to quality 2. That is the edge worth pinning down: with only two stages, the arrow has to reach the second one.